The instruction card's approved-date block refers to the advanced input box control by its full namespace path throughout the designer code. This covers the field declaration, its construction, and every nested enum value such as the left and right control types, attribute names, image type and image sizing. That control is being reorganised among the visual-control namespaces, so these hard-coded paths stop resolving and the card no longer builds or opens in the designer. The card should compile and look the same, with the approved-date and report-name rows unchanged, wherever the control's type now lives.

Today the designer part of this smart control names `TalbeVia.VisualControls.LDAdvancedInputBox` in full in several places. It appears on the private `lblApprovedDate` field, on the `new` in `InitializeComponent`, and on every assignment that uses one of the type's nested enums: `enumRightControlType`, `enumLeftControlType`, `enumAttributeName`, `enumImageControlType` and `enumSizeImageAs`. `lblReportName` is set up here too, and its `RightControlType` is assigned through the same full path, even though its field is declared outside these lines. Every one of these references depends on the control sitting in exactly that namespace.

The need comes from the wider reshuffle of visual controls. Other types are being placed in more specific sub-namespaces under `TalbeVia.VisualControls`, and the instruction-card code is being adjusted alongside. The execution-interval enum values, for example, are being renamed in the code-behind. Once the input box no longer sits in the root visual-controls namespace, every fully qualified reference in this file becomes a compile error. The enum references break as well, because the enums are nested types reached through the class name.

I could rewrite each path to the control's new full namespace. That would work, but it repeats the same brittleness and will break again the next time things move. Instead I'll use the bare `LDAdvancedInputBox` name everywhere in this file. The type is then resolved by the usings in scope, and the nested enums follow automatically because they are qualified through the class. The edits are purely textual: the same property values, sizes, locations, localisation names and tab index, so the runtime layout should not change.

The short name only compiles if this file can actually see the type. I still need to check the usings at the top of this designer file. A partial class does not share usings across its files, so what the code-behind imports doesn't help here. If the right namespace isn't imported, it has to be added. I also need to confirm that no other imported namespace exposes a type called `LDAdvancedInputBox`, since that would produce an ambiguity error rather than a clean resolve.

There is also the WinForms designer to consider. When someone next opens and saves this control, it will probably regenerate `InitializeComponent` with fully qualified names again. That is harmless as long as those names point at the control's real namespace, but it means the short form is not guaranteed to last. I'll leave the generated structure alone, including the `BeginInit`/`SuspendLayout` calls and the `Appearance` colour, so the designer can still load the file without complaint. Other designer files that refer to the input box by its old path probably need the same treatment, and I'll search the solution for the old fully qualified string.

For verification, the first check is that the solution builds with no unresolved type or ambiguous reference errors in this file. After that, the control should open in the designer without load errors. At runtime the card should still show `lblApprovedDate` docked at the top, with its label on the left, a text box on the right, the information symbol image setting, and a left spacing of 40. `lblReportName` should still render its right side as a label. A quick smoke test of an instruction card that has an approved date confirms that nothing visible has shifted.